The virtual player misbehaves around program selection and startup. When no program is selected yet, reading the current title, author, copyright, reference fields, start time, duration or client-skip flag fails because the index is negative. After initialisation, listeners never learn the initial play status. Re-selecting the same program while the ASX list has just finished reading is treated as "already busy" and ignored. And playback starts after open even when one of the stop requests was raised. All four need fixing so that status is reported reliably and a stop request is honoured.

Each per-program property getter (Title, Author, Copyright, REF, REF2, Starttime, DurationA, Clientskip) checks only that PProgram is non-null and then indexes PProgram[CurrentProgram]. CurrentProgram can probably be negative before anything has been chosen or after a reset. In that case the indexer throws instead of the getter returning its default of null, -1 or false. I am adding a CurrentProgram >= 0 condition to each guard so the default is returned. I am not adding an upper-bound check here. I would need to confirm that CurrentProgram can never exceed the array length before relying on that.

In the init path, everything completes and "init OK" is traced, but no status event goes out. A client that subscribes before init therefore sees nothing until the first transition. I am calling SendStatusEvent(WebStatus) just before the trace, inside the try, so it only fires on success. It reuses the existing event rather than introducing a new notification.

The program-selection path skips re-opening when PrevFlg is false, programno equals CurrentProgram, and WebStatus is one of several in-progress states. ASXReadingEnd is in that set. ASXReadingEnd, however, means the list read has finished and nothing is actively loading. Treating it as busy swallows a legitimate request to play the same program again. I am dropping it from that set. ASXReadingStart, Playing, Opening and Buffering stay in.

The worker thread, after real_open and signalling OpenWaitEvent, tests AsxEndStop == false || ConnectingStop == false. Because of the OR, playback proceeds unless both flags are set. The comment says the same thing, so the code and the comment agree, but the intent of a stop flag is that either one cancels playback. I am changing the test to AND and rewording the comment to say playback starts only when neither flag was raised. The preal_open branch inside is unchanged.

Tests should cover several cases. Each getter should return its default when CurrentProgram is -1 with PProgram populated. Init should emit exactly one status event carrying the current WebStatus. Selecting the current program while in ASXReadingEnd should actually proceed. After real_open, raising only AsxEndStop should prevent playback, as should raising only ConnectingStop, while raising neither should allow it. I also want to check whether any caller depended on the old behaviour where a single stop flag did not stop playback.